The connection-handling code in the TCP client is harder to read and maintain than it should be. Local flags have meaningless names such as a single letter or "part1/part2". The socket error handling compares against bare numbers (10060, 10057) whose meaning lives only in a comment. A debug helper for responses and pushes calls its message parameter "request". One brace in the reconnect path is misaligned, and some assignments have stray spacing. I want these cleaned up so the intent is obvious at a glance, with no change to behaviour or to any message text.

The code works, but several spots make a reader stop and decode it. `SendHeartBeatPackageForTime` keeps its result in a flag named `b`. It sends up to `MaxHeartbeatTime` heartbeats and waits `HeartbeatWaitTime` on `ConnectRet` after each one, setting the flag to true and breaking out as soon as a wait succeeds. `SocketConnect` reuses the same `b` name to mean "the heartbeat came back after connecting". Each of the two liveness checks computes `part1` from `Socket.Poll(1000, SelectMode.SelectRead)` and `part2` from `Socket.Available == 0`, then returns false when both hold or when `Socket.Connected` is false. `TrySetEnableOptimal` returns `bRes`. None of these names says what the value means.

I give each flag a name that states its meaning: `answered` for the heartbeat loop, `connected` for the connect routine, and `readable` and `noData` for the poll checks. A readable socket with zero bytes available is the classic sign that the peer has closed, and with these names the condition reads as that. `bRes` becomes `result`. The double space in `b =  true` goes away with the rename, and I realign the stray brace under `if (!this.IsReConnectOutOfLimit)` with its block. All of these are purely local, so the rename cannot reach outside the methods.

In `RaiseK1Exception`, the code compares `ex.ErrorCode` to the literals 10060 and 10057. I replace them with `(int)SocketError.TimedOut` and `(int)SocketError.NotConnected`, which carry the same values. I deliberately keep comparing `ErrorCode` rather than switching to `ex.SocketErrorCode`. That switch would be tidier, but on some platforms `ErrorCode` probably carries the native error number, not the Winsock one. Changing the property could change which branch fires there, and this is meant to be a no-behaviour-change cleanup. The existing comment naming the Winsock codes still applies, and both Chinese message strings stay exactly as they are.

The two protected helpers `HandleDebugByResponse` and `HandleDebugByPush` name their parameter `req`, even though one logs responses and the other logs pushes. I rename it to `msg`. The logged format, including the masked `Token:***`, stays identical.

Because these two are protected, I need to search the project for derived classes or callers that pass the argument by name (`req:`). Those would stop compiling after the rename and would need the new name. Positional calls are unaffected. Nothing else should need to change, since every other rename is local and the enum casts are constant expressions of the same integer values.

For tests, the point is to pin down that behaviour is unchanged. A `SocketException` built with error code 10060 should still produce the "通讯连接超时" message, 10057 should still produce the "通讯连接已断开" message, and any other code should keep the exception's own message. The heartbeat helper should return true when `ConnectRet` is signalled within one of the tries and false once all tries time out. `TrySetEnableOptimal` should still return false and route the exception to `HandleError` when the ini write throws.